When the camera comes back above water, Underwater2 restores the wrong fog and skybox. If fog is enabled after the component is created, surfacing turns fog off. Surfacing should bring back the fog and skybox the scene has when it starts.

Right now the four default fields (defaultFog, defaultFogColor, defaultFogDensity, defaultSkybox) are filled by field initializers that read RenderSettings. That read happens when the component object is constructed, which is before the scene has set up its render settings. In the movement test, the component is added first and RenderSettings.fog is never set to true. Surfacing then brings back the stale value and fog goes off. The doc comment says the values are captured "once when the component is created", and that timing is the cause.

I'll keep the fields but take the snapshot at the top of Start, before the camera background colour is set. Start runs once per component, so the "captured once" promise still holds. It also runs before the first frame's update logic, so the underwater branch can't overwrite the values first. I'd avoid Awake: it runs at about the same point as construction and would probably miss the same settings.

The test should turn fog on after adding the component, then dive to depth 20 and surface at 40. It should assert that fog is true again and that the original density, colour and skybox are back.